The third form, V2JEHCTest3, misbehaves when its font is bigger than the 6x12 font it was designed with. This happens on a high-DPI display, or under Mono, where a taller font replaces MS UI Gothic. In those cases the resize logic puts Panel1 in the wrong place, RecvText and the grids come out too small, and cells in RCFMTGrid and RCGrid show up blank because their text does not fit the row height. The form should lay out correctly at any font scale, and every grid cell and header should show its text.

Right now the resize handler compares Me.Width and Me.Height against 1022 and 560 as raw pixels. It computes stepX as the width beyond 1022 and stepY as the height minus 690. It then sets Panel1, RecvText, SendText and the two grids from fixed values such as 206, 140, 909 and 1011. Those numbers are correct only at the designer's 6x12 font. AutoScaleMode Font has already scaled the controls by the time this handler runs, so the hard-coded values undo that scaling. The handler shrinks everything back and measures the growth from the wrong origin.

My fix is to compute fx and fy once from CurrentAutoScaleDimensions divided by 6 and 12. I multiply every design constant by them, thresholds included, so stepX and stepY still mean "extra pixels beyond the scaled design size." I could read the sizes back from the controls instead, but they change on every resize. Scaling the constants keeps the existing arithmetic. stepX and stepY are Integers, and the Single products are narrowed when assigned, as are the Point arguments. That is acceptable to within a pixel. The odd pair of 560 as the threshold and 690 as the offset stays as it is, only scaled.

The blank cells have a separate cause. DataGridView paints nothing in a cell whose text is taller than the row. To fix it, in the load path I raise RowTemplate.Height and ColumnHeadersHeight to at least the measured height of "漢" in the grid's font plus 4 for the borders. I use Math.Max so the designer's heights never shrink. The same loop is going into the other forms, so all of them behave alike. A test should open the form with a larger font and check two things. Panel1 and the grid widths should match the scaled design values, and the grid rows and headers should be at least a text line high.